Several behaviours across the budget module API have no regression tests. When no entity row stores an account separator, the budgeting separator should default to "/". A user must not be able to change the assign type of a delegation that belongs to someone else, and must not be able to create a delegation that hands another user's rights to a delegatee. Both attempts should be refused and leave stored data untouched. The PMS period delete right also needs to be a key the permission system recognises, so administrators can actually grant it.

The test class already has a `Body` helper that reads a response's content as a string, a `db` fixture with `Add` and `Rows`, and tests for module start-up and workflow status. None of them touch `MscoaSettingsController`, `DelegationController`, or `PmsPeriodController`. I want four focused facts. The first calls `GetAccountCharSeparator` against an empty store and checks that the body contains "/". The fourth checks that `DeleteAuthorizationKey` on `PmsPeriodController` parses as a Guid and that `BudgetModule.MEF.Permissions().PermissionKeyExists` accepts it. If the key is missing from the permission registry, the right can't be granted, and only a test will catch that.

The delegation tests need more care. The validation for delegations probably resolves through MEF parts in TorviVan.dll, so those tests must add it to `CompositionHelper.AdditionalProjects`. That list is shared across tests, so I'll put the add behind a contains check in a small private helper, `ComposeWithTorviVan`, and call it from each delegation test. This keeps the assembly from being registered twice when several of these tests run in one process. For the assign-type case, I seed a row with delegator 1 and delegatee 2 and assign type `All`. `ChangeAssignType` to `KpiRating` should throw, and the stored `AssignType` should still read `All`. For creation, I post a delegation from user 1 to user 7. It should throw, and the table should stay empty. Presumably the test's current user is not the delegator in either case, which is the point of both tests. I'll check that against the fixture.

Asserting only that the call throws isn't enough. The value is in checking that nothing was persisted or changed, so each delegation test reads the table back afterwards. I'll write the exception type fully qualified as `global::ElriDex.Models.Exceptions.ValidationException` to avoid clashing with any other `ValidationException` in scope. No production code changes are planned here.